The participant and secretariat lookups take filter flags, but nothing checks that those flags narrow the results. For participants these are external, specializzando and mail-received; for secretariats it is a numeric filter. If a flag were ignored or mapped to the wrong column, callers filtering participants or secretariats would silently get the wrong rows. The flag filters should be pinned down by the existing integration tests so such a mistake is caught.

The participant test currently checks ANPGet only by surname and date range. The secretariat test checks ASOGet only by name, with -1 passed for the numeric argument, which presumably means "don't filter". So the flag parameters are never exercised, and a dropped or swapped condition in the query would pass unnoticed. Rather than repeat ANPGet's very long argument list for each case, I'll wrap it in a small local Func that takes only esterno, specializzando and mailRicevuta. Everything else stays neutral: empty strings, -1, and DateTime.MinValue for the date bounds. That keeps each assertion readable and makes it obvious which flag changes.

The cases need to separate the flags, not just show that "something filters". With the course's fixture data, asking for non-external, specializzando, no-mail-received should return exactly two rows. Flipping specializzando to 0, with the others at -1, should return nothing. For ASOGet I'll pass 0 in that numeric slot together with the name "Segreteria Nord". The loaded Nord record has ASO_FAX_VISIBLE set to 1, so that slot is probably the fax-visible filter, and the query should come back empty. The same pattern appears in the sibling tests for sessions, disciplines, professions and the course load, so the same kind of coverage probably goes in alongside. If the query code mishandles any flag, it needs a look and a fix there.